Today the star maze tests each write their own server script: a hand-built reply for the star exchange goods, and another for the maze activity list. These fixtures drift from the data the game actually ships. The tests should enter the world on the shipped world data instead, so they check what players would really see, without each test repeating protocol bytes.

Right now each test calls Client.Serve with Client.World plus inline "on"/"reply" lines for opcodes 74.4, 74.7 and 74.8, then calls Client.EnterWorld(server) as a separate step. The exchange test expects 3 of goods 1001. The maze test expects an activity pushed on entering, with one maze at NPC 100001 on map 10000 that has 2 of 5 levels done. Those values live only in the test strings. I want both tests to start from Client.Shipped through Client.EnterWorld, which serves the script, enters the world and returns the server in one call. The same move happens across the other feature tests, such as ruin, trial and team dungeons. It only works if the shipped world data answers 74.4 and 74.8 with the values these tests assert, so I still need to check that data.

The assertions and the comments describing the data stay as they are. The comments should now describe the shipped data, not inline fixtures, so they must stay true. Where a test needs a state the shipped data lacks, I can still append a line to Client.Shipped, as the team-dungeon fight-power test does. The try/finally with Client.Stop is unchanged. The tests should pin down the same visible outcomes: the exchange goods list fills, and the maze row shows its progress.